In the CFC graphic editor, hit-testing and nearest-object lookup are broken. Point containment tests the untransformed point, so hits fail on transformed blocks. The nearest-object search returns null for any type other than 0, so pins are never found. Pin lookup and hit-testing should work on moved and scaled blocks.

The hit-test builds a points array, runs it through the matrix m with TransformPoints, and then ignores it. It checks GetOriginRect().Contains against the original point. The matrix maps the point into the graphic's origin space, so any block that is translated, rotated or scaled misses. The fix is to test points[0]. I am keeping the transform and using its result, because dropping the transform would only hide the bug.

In the nearest-object search inside the canvas.GetNextGraphicIter loop, the loop over each top-level graphic's GetSubGraphics sits inside the type == 0 block. The existing comment already admits that for other types the whole body is skipped and the result is null. I'm closing the type == 0 block right after the top-level distance comparison and moving the sub-graphics loop out of it, so it runs for every type. Its indentation can stay as it is. The comment should now say that top-level graphics are candidates only for type 0, while the pin filters apply to children. For type 0, children are still checked after the parent and can win if they are closer, which I think is intended but still needs a look. Tests should check that a non-zero type returns the nearest matching pin and that a hit lands on a moved or scaled block.